The attribute/config container carries several alias methods (GetInt, GetFloat, GetString, SetValue, TryGetProperty, plus unclearly named ones like cub and cue) that only forward to the real ReadIntOr/ReadFloatOr/ReadStringOr/AssignValue/TryGetItem methods. Two names for the same operation make the API confusing and invite drift. I want those aliases gone and every caller, including the session code, using the canonical methods, with no change in behaviour.

Today the session code reads the per-difficulty starting amount with GameConfig.Default.GetInt(key, 0). It casts the result to uint, so a negative value wraps, as the existing comment notes. GetAttributeIndex calls Session.attributeNames.GetIndex. The scene handler sets a survey flag through SurveyElement.Instance.SetValue. The config aliases are one-line forwarders: GetInt returns ReadIntOr, and SetValue returns AssignValue. So switching these call sites to ReadIntOr and AssignValue keeps the same defaults and results. The uint cast and its wrap-around are untouched and stay a separate concern. SurveyElement is probably the same container type, which I still need to confirm. GetIndex becoming IndexOf looks like the same kind of alias cleanup on the name table. I need to check that IndexOf still returns a negative value for a missing name, so the fallback to base.GetAttributeIndex keeps working.

I could keep the aliases and mark them obsolete. But every caller I know of migrates together: the save difficulty getters and host startup. Keeping both names only postpones the confusion, so I remove them outright and let the compiler find any remaining callers in files I haven't touched yet. Tests should pin three things: each difficulty yields the same starting amount, with 0 when the key is absent; an unknown attribute name falls through to the base lookup; and the survey flag is set for the matching scene type and name.